In the online-order DTO, the getters that turn an order status code and a meal-type code into display labels keep their result in a local variable with a meaningless generic name. I want that variable to say what it holds so the mapping reads clearly. The labels returned for every code, including unmapped ones, must stay exactly as they are.

Both getters start a local as an empty string, run a switch that assigns a fixed Chinese label, and return it. The status getter maps 0, 1, 2, 3, 10 and 11, so any other code, 5 for example, returns empty. The meal-type getter maps 1, 2 and 3, and everything else returns empty. The local is called `str`, which says only that it is a string, not that it is the text the UI shows. The print model code is getting the same kind of rename, from `str` to `lineText`, so I am doing it here as well.

I am renaming `str` to `label` in both getters. The other option is to rewrite each switch as a switch expression or a dictionary lookup. That would change the structure of working code, and it would raise the question of how the empty default for unmapped codes should be written. A plain rename keeps the initial value, every case and the status setter as they are, so behaviour cannot change. Nothing outside the method bodies refers to the local. A test should check each mapped code's label and an empty string for unmapped codes, for example status 5 and meal type 0.